In the Professional edition, closing the print preview just ends printing. There is no way to print the same data in the Standard edition layout without leaving and starting over. After the preview closes, Professional users should be asked which edition to print. Picking one and confirming should reopen the preview in that edition. Closing the question should end printing. The Standard edition flow stays as it is.

Today the print configuration form carries an `intPrintEdition` field. When the app runs as Professional (`CDrareVex.gubytEdition` = 1), that field comes out as 1, and cancelling the form simply hides it. I want a small follow-up dialog with two radio buttons, Standard and Professional, plus OK and Close. I could add an edition choice to the print form itself, but a separate dialog shown only after the preview closes leaves the existing print form and the Standard path untouched. The new dialog probably shares the print screen's form ID so it fits the same setup.

The print form's cancel path needs to show the dialog, but only in Professional. I still need to check where that branch belongs. `CForms` needs a `frmNFilePrintSelect` instance. The dialog's OK has to set `intPrintEdition` on the print form to the chosen edition and bring the print form back. Close has to leave both forms hidden.

The test should cover the whole cycle:
- The first open shows edition 1.
- Cancelling shows the chooser and hides the print form.
- Choosing Standard reopens the print form with edition 0.
- Cancelling again brings the chooser back.
- Closing the chooser leaves neither form visible.

The test must reset the edition to 0 and close both forms in `finally` so other tests are unaffected.